The switch that turns a powerup id into a Powerup object and, unless Game.HasProtection is set, plays a matching avatar animation, matches on bare integers 0 to 6. Readers have to guess which number means which powerup, and the mapping can silently drift from wherever the ids are defined. The cases should be labelled by powerup name, with behavior unchanged.

Today the switch on id matches 0 for HighGravity, 1 for LowGravity, 2 for RotateMap, 3 for Reflect, 4 for Teleport, 5 for RestartLevel and 6 for ForceGravity. Each case creates the powerup, and every case except Reflect plays an animation when the local player lacks protection. The numbers carry meaning that only holds by convention, so whoever sends these ids probably uses the same magic values. I plan to use named constants on Scene, such as Scene.PowerupHighGravity through Scene.PowerupForceGravity, as the case labels. Scene is a natural home because the ids are likely chosen or synced there. I need to confirm those constants exist and are compile-time consts with exactly the values 0 to 6 in this order. C# case labels must be constant, so static readonly fields will not compile. I am not changing id into an enum, because that would reach into signatures and possibly network serialization beyond this switch.

Each case body stays the same, and so does the Reflect case with no animation. The tail of the switch also stays as it is, including whatever happens to an unknown id, where powerup stays null. A useful test feeds each id from 0 to 6 and checks that the resulting powerup type is the same as before. It should also check that Reflect still triggers no animation.